When an XLSX report is split into groups with auto-filter on, each sheet is named from its group name. Names are trimmed and cut to 25 characters, but two groups can end up with the same name, for example names that differ only in case or share the same first 25 characters. The spreadsheet program rejects or repairs such a workbook. Every sheet name in the workbook should be unique, ignoring case, so the file opens cleanly.

In the loop that writes the sheets element, when IsAutoFilter() is true and sheetNames is not empty, each sheet gets its name from sheetNames.get(i - 1). A blank name becomes "Sheet-" plus the index. A name longer than 25 characters after trimming is cut to its first 25 characters. Otherwise the trimmed name is used. Nothing checks whether the name is already taken. Truncation makes clashes likely, and the spreadsheet program treats names that differ only in case as the same name. I plan to first compute the candidate name with the same three rules as today, then check it against a HashSet created before the loop. The set stores each name in upper case through ToUpperInvariant, so names that differ only in case count as duplicates.

If the candidate is already in the set, I append " - " and a number, starting at the sheet index i and counting up until add succeeds. Starting from i ties the suffix to the sheet's position. That matches how sheets in an ungrouped document are numbered. The suffix can push a name past 25 characters. I am not re-truncating after adding it, but Excel's 31-character limit still needs a look for long names. The non-grouped branch stays unchanged. A test should cover three cases: two group names that differ only in case, two long names with a common 25-character prefix, and a generated "Sheet-N" name that collides with a group literally named that. In every case the written names must be distinct, ignoring case.